The method-context control's interop declarations are incomplete. Its hidden sink helper is documented as exposing only the control's source interface to COM, but that interface, the control's class interface and the matching .NET event interface are not declared. The control's COM surface needs these declarations so it is complete and builds.

Right now the Interfaces namespace holds __CtrMethodContext_SinkHelper. It is hidden in type libraries and has no class interface, and its summary says COM sees only __CtrMethodContext. Nothing here declares that source interface, though. The class interface and the .NET-side event interface that usually go with it are missing too. Code that refers to these names, probably the sink helper and the control itself, has nothing to resolve against. The control raises no events and adds no public members of its own, so the missing types only need to exist with the right COM shape. They do not need any members.

I declare the source interface as IDispatch-based, because event sinks are dispatched through IDispatch. The class interface stays an ordinary empty interface. The event interface gets ComVisible(False) so it stays a .NET-only companion and does not show up in the type library. I could instead drop the sink helper, but other code probably relies on it, and that still needs a look.

A check should confirm three things: the project builds, the source interface is exported with no members, and the event interface stays out of the type library.